Levels load wrongly on phones whose language writes decimals with a comma, such as German. Numbers in the level text files use a dot, so positions, rotations, scales, camera bounds, parallax strength and similar values come out wrong or fail to parse. A level should build the same way on every phone language. Also, pressing "next level" or "retry" a second time while the screen transition is still closing should not make the level clear and load more than once. One press's worth of loading is expected, however many presses there are.

The loader reads each line of a level file, splits it into fields and turns most of them into numbers with a bare float.Parse. That overload uses the thread's current culture. The level files are written with a dot as the decimal separator. Under a culture like de-DE the dot is a group separator, so a value like "0.5" probably parses as 5 rather than throwing. The level then builds with quietly wrong parallax, positions or scales. Values such as "1,5" never appear in the files, so the fix belongs on the reading side: the files have one fixed format and the parser must match it.

I want every float.Parse in the building loop to pass CultureInfo.InvariantCulture. That covers the position, Euler rotation and scale triples, the eight CameraFollow bounds, the Parralax modifier, the SwingBall anchor offset, TextSprite scale, TutorialArrow distance and speed, the EnableOnTrigger box size and center, and AnchorPoint distance. I could set the thread culture to invariant once at startup instead. But that would also change how the rest of the game formats and parses text, and any code that depends on the phone's culture would break. Passing the culture at each call keeps the change local. The int.Parse calls for flags like Center, FleshEating and LookingRight carry no decimal separator, so they can probably stay as they are. I am not changing how the fields are walked. Each optional block still depends on its infoIndex < objInfo.Length check, and the shared cursor order stays the same.

The second problem is in NextLevel and Reset. Both add ClearAndLoad to MenuTransition.Instance.transition and then call Close(1). The comment says alreadyLoading is set inside ClearAndLoad. So a second NextLevel during the closing transition, before ClearAndLoad has run, is not stopped. The handler gets added a second time and ClearAndLoad runs twice when the transition fires. Reset has no guard at all. I could set alreadyLoading earlier in NextLevel, but Reset deliberately skips that check, and moving the flag would change what it means during the load itself. Removing ClearAndLoad from the event right before adding it is simpler. Removing a delegate that is not subscribed does nothing, so the first call is unaffected. Repeated calls leave exactly one subscription. This also covers a Reset and a NextLevel mixed during one transition. Close(1) is still called again on the second press, and I need to check that MenuTransition tolerates that.

The edge cases are these. Negative numbers and integers written without a fraction parse the same under invariant culture. If a level file uses a comma anywhere, it was probably broken before too, and that would need a look at the data. Resources loading and component lookup stay as they are.

For tests, the existing OptionalFieldsApply should become a theory run under both en-US and de-DE. It sets CultureInfo.CurrentCulture before booting the level and restores the previous culture in the finally block, so other tests are not affected. Its line includes ";0.5" for parallax, which is exactly where a comma culture would go wrong, and ";2" for text scale. It should assert that the fractional values arrive unchanged. It would also help to check that two NextLevel calls before the transition completes lead to a single ClearAndLoad, if the test engine can drive MenuTransition.

Separately, the menu's page dots are being repositioned elsewhere in the project. That change is independent of this loader work.